In the loading sequence's update loop, two local variables have unclear names: `krl` holds the summed and then averaged progress of the async load operations, and `sudio` holds the AudioListener that gets destroyed. Readers have to work out what each one means. They should be renamed to say what they hold, with no change in behavior.

In the Progress case of the main loop, the code adds up `op.progress` over `aopList` into a float called `krl`. It then divides that sum by the list count and multiplies by 100 to get `this.progress`. One variable therefore holds two things in turn, a sum and then an average, and its name describes neither. In the later Progress branch, the local named `sudio` is the AudioListener fetched from the transform and destroyed if it is present. That name is unclear and looks like a misspelling.

I'm only renaming these locals, to `totalProgress` and `listener`. I'm keeping the reuse of one variable for the sum and the average, because splitting it into two variables would go past a pure rename. Both names are local to their switch blocks, so nothing outside them changes. Also untouched are the zero-count early exit, the `>= 100` completion check, and the Destroy call. A test only needs to confirm that the file still compiles and that loading progress and listener removal behave as before.